The message wall stops revealing messages once the saved messageWall count passes 17. Players who earn an 18th or 19th message see nothing new. Those two extra messages should appear as the count reaches them, just as the earlier ones do.

Right now Update reads SaveManager.GetInt("messageWall") every frame. It runs one threshold check per element, each switching on messageObjects[n-1] when the count is at least n. The last check is ">= 17", which activates messageObjects[16]. Anything above 17 reveals nothing more, and the summary comment says the same. Messages are only ever switched on, never off. I'm keeping the existing pattern and adding two more checks, ">= 18" for messageObjects[17] and ">= 19" for messageObjects[18]. The doc comment then needs to say 19 instead of 17.

A loop bounded by the array length would be tidier. I'm staying with the explicit checks so the change matches the rest of the method and stays small. The array has to hold at least 19 assigned entries, or index 18 throws. I still need to check the scene and prefab wiring for that. A test should pin down three things: a count of 18 activates element 17 but not 18, a count of 19 activates both, and counts above 19 reveal nothing extra.